The plugins panel can build the add-plugin button on its own, but nothing can place it as an entry inside the list of plugins. Plugin buttons and the add button should come from one joined collection. That way the button sits in the list and follows its updates.

Today PluginElementsCollectionFactory only offers CreateAddPluginButton, which returns an AddPluginButtonViewModel made from the command factory, plugin model factory, repository, navigation, analytics and top view model services. Whatever lists the plugins probably has to handle that button as a special case outside the collection. I want the button to be one more item in a repository-style collection that can be joined with the filtered plugin items. The filter interface is also becoming an IRepositoryItemsFilter<IPluginInfo>, which fits that plan.

So I add CreateAddPluginButtonCollection to the interface and the factory. It returns a RepositoryItemsCollection<object> holding a single plain object. I choose a bare object over an IPluginInfo on purpose: a view model factory over the joined collection can then separate it from plugins by type, with no fake plugin needed. The joining and view model mapping code probably needs work too. A test should check that the collection holds exactly one entry and that the entry is not an IPluginInfo.